The CRM object mapping service is harder to read than it should be. Every lambda spells out its parameter type, every cancellation token default is written as default(CancellationToken), and every ConfigureAwait call passes a named argument. This ceremony makes the long query predicates awkward to scan and does not match the concise C# style the rest of the integration code is moving to. The service should read in idiomatic modern C#, with exactly the same public signatures, query filters and runtime behaviour, so reviewers can see the real logic at a glance.

CrmObjectMappingService has three public methods. UpsertAsync looks up a mapping by TenantIntegrationId, LocalEntityType, LocalEntityId and RemoteObjectType, adds a new CrmObjectMapping when none is found, and then calls SaveChangesAsync. FindAsync runs the same four-field FirstOrDefaultAsync lookup and returns the task directly. ListForLocalEntityAsync filters by TenantCode, LocalEntityType and LocalEntityId with AsNoTracking and returns a list. The logic is fine. The trouble is how it is written: each predicate begins with (CrmObjectMapping x) =>, each optional token is default(CancellationToken), and each await ends in ConfigureAwait(continueOnCapturedContext: false). None of that adds information. The compiler infers the lambda type from the DbSet's element type, and the bare default literal has the same meaning in an optional parameter.

The goal is to remove that noise without touching semantics. I'll write the predicates as x => ..., use default for the cancellation token defaults, and call ConfigureAwait(false). Because Expression<Func<CrmObjectMapping, bool>> is inferred just as before, EF Core receives identical expression trees and the generated SQL does not change. default and default(CancellationToken) compile to the same constant, so callers that omit the token are unaffected, and the public signatures stay the same for anyone implementing or mocking ICrmObjectMappingService.

I could go further, for example by pulling the shared four-field predicate out of UpsertAsync and FindAsync into a helper, or by having UpsertAsync call FindAsync. The code suggests that refactor, but it would change how the lookup is built and invite review of behaviour. Keeping this pass purely syntactic means it can be read as a no-op. The existing comments also stay as they are: the one tying the lookup to FindAsync's four fields, the one about concurrent calls that both miss the lookup, and the summary that contrasts tenant-code filtering with integration filtering. Any fix for that concurrency note belongs in its own change, with its own look at the database constraints.

There are few edge cases, since nothing executes differently. The one place to be careful is the nullable annotations. FindAsync still returns Task<CrmObjectMapping?>, and the optional string? parameters in UpsertAsync must keep their nullability. Shortening a default value must not drop a question mark. The body of UpsertAsync that sets the new entity's fields is left alone.

The same cleanup belongs in the neighbouring integration code so the style is consistent. IntegrationRouteCacheWriter gets the same lambda, default and ConfigureAwait treatment, and its CreateTransaction(null) becomes CreateTransaction(), which probably relies on the parameter defaulting to null and should be confirmed. WebhookPayloadTemplateRenderer gets clearer local names in place of ex2, result2 and result3, loses a redundant copy of a parts array and an extra block around a foreach, and its payload-parsing conditional is simplified. All of these are meant to preserve behaviour.

Since behaviour should not change, tests should confirm that it doesn't rather than add new expectations. For this service I'd check three things: UpsertAsync inserts once and then updates the same row for a repeated combination of the four fields, FindAsync returns null when one of those four fields differs, and ListForLocalEntityAsync returns mappings across integrations and remote object types for a tenant while excluding other tenants. If these pass against the current code and after the rewrite, the cleanup is transparent.